The business classes in the CBSProc layer, including the customer shares details class, still wrap and rethrow caught exceptions through VSTLError. Their doc comments on g_modName also name VSTLError. The project's error-wrapping helper is to be called LANVOVEXError, so every caller and every comment that mentions it should use that name. This keeps the code consistent and keeps it building once the old name is gone. Callers should keep passing the same method name and module name, so error reports look the same.

Today every Catch block in this class, in FillProperties, FillRs, GetRecord, InsertUpdateRecord, getScriptName, IsValidShareMain, GetAcListForDPCalculation and UpdateDPToPartyAc, does the same thing. It throws the result of VSTLError, passing the caught exception, a string with the method's name, and g_modName. The summary comment on g_modName also says the constant is passed to VSTLError. Nothing here depends on the helper beyond its name and its three-argument shape. The job is to switch every call site to LANVOVEXError with the same arguments in the same order.

I could leave VSTLError in place as a thin forwarder and move callers over slowly. That would leave two names for one job across the CBSProc classes, and any new code would keep picking up the old one. The same mechanical swap is already needed in bInwardClgDataForBranch, bcashflowparameter and bInsuranceMaster, so a straight rename at every site is simpler and easier to review. The method-name strings and g_modName stay exactly as they are. That includes the misspelled class name bCustoemerSharesDetails, which I am not touching here. I also leave the file's mixed tab and space indentation alone.

The other classes need the same edit, and so do their explanatory comments. In bInwardClgDataForBranch, bcashflowparameter and bInsuranceMaster, comments say a failure "is rethrown through" or "raised through" the helper, and those should name the new helper too. Beyond these classes, I still need to search the whole project for any remaining VSTLError references. That means other business classes, any call with different argument forms, and where the helper itself is declared. I must confirm that LANVOVEXError is reachable from BusinessCommon-derived classes with the same (Exception, String, String) signature and the same return type, so that Throw still compiles.

Nothing about control flow changes, so the main check is that the project builds with no VSTLError left. Beyond that, a test should force a failure in one path and assert that the exception thrown carries the method name and module name as before. One option is GetRecord here with a data layer that throws. Another is FillProperties in bcashflowparameter with an out-of-range ReceiptPayment, which its comment says raises an overflow. A second case on a different method, such as InsertUpdateRecord, would show that the method-name argument was not mixed up during the edit.